In the replay pop-image code, a local variable carries the `m_` member-field prefix and the word "Default", even though it is a per-call value that changes with the tournament experiments. The name misleads readers. It should be renamed to follow local naming conventions, with no change in behaviour.

When `View.GUIGraphic` is present and `IsShowPopImage` is set, the branch activates the graphic and computes an x offset for it. The offset is 0, or 4.0 when either the "TournamentsV2" or the "RTTournaments" experiment equals 1. The graphic is then placed at that x with y 0 and z -25, and its scale is set to zero. The offset is held in a local named `m_popImageDefaultPosX`. The `m_` prefix suggests a class field. "Default" is wrong too, because the value is not a default once an experiment overrides it. I'm renaming it to `popImagePosX` to match camelCase locals. I'm not turning it into a field or constant, since it is computed fresh on each call from experiment state.

This is purely a rename. The experiment check, the 4.0 offset, the z of -25 and the zero scale all stay the same, and the variable appears in only three places inside the block. The same cleanup is happening in the sibling operations, so this should stay consistent with them. No new test is needed. Any existing check on the pop-image position should still pass with x at 0 or 4 depending on the experiments.